The strings-and-resources test reports false positives. A string literal used as the prefix of a resource key assembled at run time (e.g. "Status" + suffix) is picked up as if it were a complete key, so it gets flagged as missing from the resources. The scan should count only literals that are whole keys.

Right now KeyLiteral matches any double-quoted literal that starts with an uppercase letter and consists of word characters, as long as it is not preceded by $ or @. It also matches ResourceKey.Name references. That means a fragment like "Prefix" in "Prefix" + name is collected as a key. The check then probably complains that no resource has that name, even though the real key only exists once the parts are joined. The simplest fix is a negative lookahead, (?!\s*\+), after the closing quote of the literal alternative. A literal followed by optional whitespace and a plus is then not a key.

I leave the ResourceKey alternative alone. I also don't try to handle a literal that comes after a + as a suffix, since a trailing piece would usually be lowercase or not a whole key anyway. A plus on the next line is still covered, because \s matches newlines. A test should confirm that "Foo" + x produces no key and that a plain "Foo" still does.